When a player is left alone, the winner announcement ("Player 1 wins!") gets overwritten. The "Opponent abandoned the game" or opponent-left message keeps replacing it, and the delayed clearing of the spawn status can blank it if the match ends right after spawning. Players should see who won. Separately, when the server reports the finished game and that request fails, it gives up after one try and still logs that the game was processed. A failed report should be retried a few times, and the log should say plainly whether it succeeded.

Update keeps running the lone-player branches after the match ends. Once the waiting timer runs out, it writes "Opponent abandoned the game" on every frame. During and after the countdown, the `players.Length == 1` path also does its drop-back or end-match handling every frame. Both overwrite whatever status GameOver set. The spawn coroutine waits one second after setting `playerSpawned` and then clears the status unconditionally, so an opponent who leaves within that second wipes the winner text as well. The simplest fix is to guard all three spots with `gameOver`: the `else` after the timer becomes `else if (!gameOver)`, the lone-player check gets `&& !gameOver`, and the delayed clear only runs while the game is still live. I'd rather do that than reorder the status calls, because once the game is over nothing should touch the status.

Finalization fires one WWW request. Only a successful request triggers RpcProcessed, but "Processed game, quitting in 10 seconds..." is logged in every case. I'll add a small attempt limit as a constant, set to three attempts in total. While `w.error` is set, I log the error, wait three seconds and re-issue the same URL. After the loop, success sends RpcProcessed and logs the processed message. Failure logs an error instead. The ten-second delay and Application.Quit stay the same either way, so clients still get their RPCs and the server always exits.

Tests should pin down several things. Both abandon paths should end with "Player 1 wins!" as the status and "You Won" on the game-over screen. A refused settlement should hit the validator exactly three more times and leave the leave button hidden. "Processed game" should never be logged on that path, and the server should still quit once the retries and the final delay are done.